Generating a JPK for 2020 in quarterly mode is always refused with "Dla danego okresu nie można wygenerować JPK.", even for the fourth quarter (October–December). Only 2020 periods before October should be refused, so Q4 2020 must be allowed.

Right now the guard refuses when nudRok is 2020 and nudMiesiac.Value is below 10. In monthly mode the control holds a month, so that correctly refuses January through September. In quarterly mode the same control holds a quarter from 1 to 4, which is always below 10. So every 2020 quarter is refused, and Q4, which starts in October, is wrongly blocked. The comment above the check even describes this as intended, so it needs rewording too.

My fix is to turn the quarter into a month before comparing. When rbM is checked, which I take to be monthly mode, I use the value as it is. Otherwise I use the value times 3, the last month of the quarter. Q3 becomes 9 and is still refused. Q4 becomes 12 and passes. Comparing by the first month of the quarter would give the same results, but it needs a more awkward formula. Other years are not affected.

Tests should cover 2020: monthly 9 refused and 10 allowed, quarterly 3 refused and 4 allowed, plus a 2021 quarter passing the check.